On the password-reset page, a visitor who keeps submitting wrong codes for the same account only sees the "你多次修改失败" refusal while staying in one browser session. The refusal should also appear when each attempt arrives in a fresh session, so the attempt limit means something.

The reset link from getpassword.aspx carries a uid and a code, and submitting btn_submit with a new pwd checks that code. As far as I can tell, failed tries are counted somewhere tied to the browser session. That would explain why a new cookie jar starts from zero and never reaches the "你多次修改失败" branch. I still need to confirm exactly where the count lives. The fix is to keep the count on the server, keyed by the uid being reset, rather than by session state. A cookie or hidden-field counter would have the same reset problem. The uid may not match any real account, and the count should still build up rather than being skipped.

For the test, I'll add it to the existing mail test. It picks one random uid, so runs don't share counters, and makes eight attempts with a new Browser each time, each using a different bad code. The final response must contain the refusal text. Eight should be at or above whatever the limit is, but I'll check the actual threshold in the page code.